The console window can crash or corrupt its log when messages arrive from background threads. Log calls can come from any thread, while the window walks the same list every frame to draw it, and clearing the log touches it too. A concurrent add or trim during drawing breaks enumeration. The console should keep working reliably whatever thread logs, with the same 700-entry cap.

Right now AddEntry appends to logEntries and drops the oldest entry once Count exceeds 700. The GUI code iterates logEntries directly with foreach, and ClearLog calls Clear, all without synchronization. Log messages can come in from other threads. So an Add or RemoveAt can happen while the draw loop is enumerating, which makes the enumerator throw, or it can interleave with another Add and leave the List in a bad state. I lock on logEntries around the add-and-trim pair so the cap check stays atomic, and I lock in ClearLog too.

For drawing, holding the lock through the whole GUILayout loop would make logging threads wait on rendering. Instead I copy the list to an array under the lock and enumerate the copy. That costs at most 700 references per frame, which is acceptable. The telnet forwarding stays outside the lock so network work does not block other writers. A test should log from several threads while the window draws and clears, then check that nothing throws and the count never goes past 700.